The menus dim the screen with a tint panel (or a UI panel in the cat menu) whenever a dialog opens, and clear it when the dialog hides. Subscribing to that hide event only works when a dialog is treated as an AlertDialog, so windows of other kinds, such as the new daily quest window, cannot reliably clear the tint on closing. Any dialog should be able to report hiding and restore the screen.

Right now, every place that shows a dialog casts the window field to AlertDialog just to attach a handler to OnHide. That covers freeCoinsWindow, notConnectionWindow, notAdWindow and newDailyQuestWindow here, and showAdDialog, enoughMoneyDialog, notAdWindow and addTicketsDialog in the cat menu. Hiding is a concern of every dialog, not only alert ones. newDailyQuestWindow is driven through a TakeDailyQuestWindow component, so it is probably not an AlertDialog at all. Casting it is at best misleading and at worst a runtime cast failure, which would leave the tint visible. I'm making OnHide reachable through the fields' own declared dialog type and subscribing on it directly. I'm not adding a second event or special-casing the daily quest window.

Only the OnHide subscriptions lose their casts. Calls that really are AlertDialog-specific, such as SetText, SetButtonsText and OkAction, keep their casts, because those members still belong to AlertDialog alone. Both menu classes need the same edit so no leftover cast points at the old location of the event. A test should show the daily quest window, hide it, and check that the tint panel turns off. It should also confirm that an ordinary alert dialog, such as the no-ad window, still clears the tint or UI panel on hide.